When a transaction upserts a vertex with a label that has no schema, the unique-key validator keeps that vertex's earlier upsert and its committed keys in play. A stale row can then trigger false uniqueness conflicts. Such an upsert should retire the vertex's old keys the way a delete does.

Right now, in GraphTxnUniqueValidator, an upsert whose first label has no schema (TryGetLabelSchema fails or returns null) just hits `continue`. Any earlier upsert of the same vertex stays in `upserts`, and its committed keys stay live. So the validator can still check an old row against unique indexes even though the vertex no longer carries that label. That is the bug. The engine now treats a live vertex upserted with no labels as a delete, edges included, and the mutation preview tracks liveness per id. So the validator has to stop assuming the old row survives.

The fix is to treat this case like a tombstone. I add the id to `deleted`, remove it from `upserts`, and break out of the label handling instead of continuing. This matches the existing delete path, so I don't add a separate mechanism. Only the first label decides the schema, so this check is enough. A test should pin one transaction in which a vertex is upserted with a schema'd unique key and then re-upserted with an unschema'd label, and another vertex then takes the same key. That must validate without a conflict. A second test should cover a committed vertex whose key gets freed the same way.